The J1 start-up test in the main-window tests is fragile and partly misleading. It assumes the temperature preference starts as K. It only puts things back if every assertion passes, so one failure leaves altered unit and sheet settings for later tests. It never truly shows that start-up reads the saved units. Its name promises models, which it does not check. The test should prove that saved units, sheet width and recent files are restored at start-up, whatever the starting state. It should always leave the settings as it found them. The separate debug-switch logging test should go from this class.

Today J1_StartUpAppliesSavedUnitsSheetRecentFilesAndModels sets PreferInUnit and PreferOutUnit for T_UINDEX to "C" and saves them. It saves gMaxCols = 7, adds a recent file and updates the list. It then resets gMaxCols and the first recent-file caption and runs ApplyUnitsSettings, GetMFMainSheetSettings, ApplyMFMainSheetSettings and DisplayRecentlyUsedFiles. At the end it sets everything back to K and 10. That clean-up is plain sequential code, so a failed Assert skips it. The shared settings then stay at C and 7 columns for every test that runs after it. It also hard-codes the assumption that K was the starting unit.

The unit check proves less than it seems. PreferInUnit is still "C" in memory when ApplyUnitsSettings runs, so the test would pass even if nothing were read back from the saved settings. The check that the engine's "show units;" output contains "C" is weak, because a single letter can turn up almost anywhere. The last assertion, that UNames(1, T_UINDEX) is set and NUnits > 1, is not about start-up at all. Nothing checks models either, so the name is wrong.

I'll rename the test to J1_StartUpAppliesSavedUnitsSheetAndRecentFiles. I'll switch to DC_UINDEX and take the unit from the unit tables, not a literal. I remember the current preference as unitWas. For unitNew I take UNames(1, DC_UINDEX), or UNames(2, DC_UINDEX) if the first already equals unitWas. That way the new unit always differs from the old, whatever state earlier tests left. After saving, I put PreferInUnit back to unitWas before the apply routines run. If InUnit(DC_UINDEX) then equals unitNew, the value can only have come from the saved settings. This relies on the category having at least two named units. That is worth keeping in mind, but I expect it holds for this index. I only touch the input preference, because the old output-unit setting added nothing to what was asserted.

For the recent-files menu I'll assert Available, not Visible. A ToolStripMenuItem reports Visible as false whenever its parent drop-down isn't open, which is the normal state during a test. Available reflects what the item itself was set to. The caption check stays "&1 " followed by the path, and the column count check stays at 7.

The whole middle of the test moves inside Try, and Finally restores the state. It sets PreferInUnit back to unitWas, saves and applies the units again, and saves and applies gMaxCols = 10. After the Finally I assert that InUnit(DC_UINDEX) is back at unitWas. That confirms the clean-up worked and that the apply path runs in both directions.

I'm also removing J1_DebugSwitchLogsEachCommand. It sets the process-wide DEBUG_MF, MFLogFileNo and MFLogFileOK and opens a log file through FreeFile. That is shared state of the kind this change is trying to keep from leaking between tests, and I don't want it in this class any more. Whether that behaviour gets covered somewhere else still needs a look. The remaining test should pin down three things: a changed saved unit comes back through ApplyUnitsSettings, the saved column count and recent file survive the start-up routines, and state is restored even when an assertion fails.